The timeout counter in the status bar stops working once it gets past a small number. After enough communication timeouts or errors have been counted, the next increment fails, and that failure happens inside the error handler itself. The rest of the handler then does not run. The counter should keep counting reliably over long sessions with many errors, and counting should never break error handling.

In four catch blocks (two for TimeoutException, two for Exception) the handler first increments label_TimeOut by parsing its text with Convert.ToByte, adding one, and writing the result back. A byte tops out at 255. Once the label reads 256, the parse throws an OverflowException right at the top of the catch block. Everything after it is skipped: LogEventi.LogEventFile, DEBUG_show, resetting toolStripProgressBar1, and, in two different blocks, setting the shared checksum-not-OK flag or the COM_StatusLabel text. The new exception also escapes the handler. So a harmless counter turns into a crash and hides the original error.

I am switching each parse to Convert.ToInt32. That is the smallest change and fixes the real range problem; the label's text format stays the same, so nothing else needs to adapt. A separate integer field would be cleaner, but the label is already the only place the count is stored, and I want to keep this change narrow. Int32 overflow is not realistic for a timeout count. The label is probably initialised to "0" somewhere else, and it is worth confirming that it always holds a number. A test should push the count past 255 and check that it reaches 256 and beyond, and that logging and progress-bar reset still run.